In the workspace helpers, a few local variables don't follow the project's C# naming conventions. In `IsFileInDrives` the locals are PascalCase (`IsInWorkspace`, `IsInWorkspaceResults`), which makes them look like properties or types. The file-adding routine uses the awkward name `successedFiles`. These locals should get conventional camelCase names that read clearly, with no change in behaviour, so the code is easier to read and review.

`IsFileInDrives` declares `IsInWorkspace` as a false-initialized bool. It calls `DesktopConnectorApiWrapper.AreFilesInWorkspace` with a single-element array and indexes the result by `filePath`. Any exception, including a missing key, is caught and logged through `LogError`, and the method then returns the flag. Because the locals are PascalCase, a reader can easily mistake them for members. I'll rename them to `isInWorkspace` and `results`. The first name still says what the value means, and the shorter `results` is clear because it is only used once, on the next line.

In the file-adding method, the list that collects files for which `wrapper.AddFile` returns true is called `successedFiles`. That is ungrammatical. I'll call it `addedFiles`, which states what it holds and pairs naturally with `failedFiles`.

The tuple returned by that method is `(successedFiles, failedFiles)`. Its element names probably come from the method signature rather than the local names, so callers should be unaffected, but that still needs a look. All the renamed locals are local to their methods, so nothing outside those methods has to change. Nothing should change in behaviour, and existing tests only need to keep passing.